The device SDK that our relay, output, input, sector and area elements build on now publishes its types under the Obvaria namespaces, not Varya. Its interfaces, state event, element-type enum and OID class carry Obvaria names too. Until our element classes reference those, the Common project will not compile against the current library. The relay class needs to move over together with its sibling elements, keeping its own public surface (class name, property names, method names) unchanged, so that serialized configuration and callers keep working.

The relay class imports Varya.Configuration, Varya.Events and Varya.Interfaces. It implements IVaryaIOR and exposes an OnStateChanged event of VaryaStateEvent. It has a VaryaElement property of type VaryaElementType and keeps its SNMP configuration as a List<VaryaOID>. RaiseStateChanged takes a VaryaStateEvent and VaryaOIDStates returns that list. All of these types now come from the library under Obvaria names. The relay is only a consumer, so the fix is to retarget the usings and the type references and change nothing else.

I am deliberately keeping our own identifiers as they are: the class name VaryaRelay, plus VaryaDeviceId, VaryaElement, VaryaSNMPData and VaryaOIDStates. Renaming them as well would look consistent. But the class is [Serializable] and uses XmlSerializer attributes, so element and property names probably end up in stored configuration. Renaming them would also ripple into every caller for no functional gain. Only the library-owned types change. The relay body, its "_rel" name matching and its state handling stay untouched.

The same retargeting has to happen in the sibling element classes (output, input, sector, area) and probably in anything that subscribes to OnStateChanged or builds the OID lists. Those callers still need a look. Any leftover Varya using or Varya.SNMP.Helpers reference elsewhere also needs checking. A test should load an existing serialized relay configuration and confirm it still deserializes, with VaryaSNMPData populated. It should then raise an ObvariaStateEvent for the relay's own "_rel" raw name and check that the state updates, while an event for another name changes nothing.